The ordering screen code no longer builds against the current shared model, which now uses different enum member names for rounding, order entry types, item types, tender types and modifier code types. It needs to compile again without any change in behaviour.

In OrderingMainView, the price of a weighed item is rounded with `RoundingMethod.HalfEven`. The promo-override check loops over `orderItem?.Modifiers` and keeps entries whose `Type == OrderEntryType.Modifier`. Both members seem to have been renamed, probably to `RoundingMethod.ToEven` and `OrderEntryType.ModifierItem`. I'll move these references to the new names rather than add compatibility aliases to the enums, since aliases would leave two names for one value. I still need to confirm that `ToEven` really is banker's rounding, the same as the old value. I also need to confirm that `ModifierItem` covers exactly the entries the old filter matched and is not a narrower or wider category. Otherwise, prices or promo handling would change without any warning.

The same rename has to happen in the other ordering files. There, `ItemType.Combo`, `TenderType.Account` and the `ModCodeType` members change, and `ModifierCode` and `PaymentHelper` need full namespace qualification, probably to resolve a name clash. Tests should check that a weighed price at a midpoint rounds to even, and that overriding a promo still visits every modifier entry.